The timer scripts' OnGUI code is hard to read. Every on-screen rectangle casts Screen.width and Screen.height to float before multiplying by a float factor, and every delayed call is written as base.Invoke. The result is long, noisy lines repeated across the level timer classes, and any real layout or timing change is easy to miss among them. I want these calls written in the plain form, consistently across the timer classes. The banner, timer readout, win and fail screens and their buttons must look and behave exactly as they do today.

In TimerClass2's OnGUI, every GUI.DrawTexture, GUI.Label and GUI.Button builds its Rect from expressions like (float)Screen.width * 0.35f. The delayed calls to obsario, lateaye and load are all written base.Invoke. The same pattern appears in TimerClass10, TimerClass4 and TimerClass3, along with the base.Invoke("abc", 3f) calls that clear the "4 Seconds Added" notice. None of this is wrong, but it makes the layout code long and repetitive.

The float casts are redundant. When an int is multiplied by a float literal, C# already converts the int to float before multiplying, so (float)Screen.width * 0.24f and Screen.width * 0.24f are the same operation and give the same value. Where the whole dimension is passed on its own, as in the full-screen missioncomplete and levelfail textures, the implicit int-to-float conversion into the Rect constructor does the same thing the cast did. The base. prefix on Invoke is also unneeded: these classes derive from MonoBehaviour and, as far as I can tell, do not declare their own Invoke, so the unqualified call binds to the same method. I'll confirm there is no Invoke member in any of the timer classes before dropping the prefix.

I considered pulling the repeated rectangles into helper methods or shared fields, since the two button rects at 0.3 and 0.55 of the width recur on both the win and fail screens. That would be a larger refactor, though, and it would touch the structure of OnGUI across several near-duplicate classes. I'm keeping this to a mechanical simplification that changes no semantics. For the same reason I'm leaving this.guiSkin and the TimerClass2.levelRestart qualification as they are.

I'm also deliberately not touching timing. The label branch queues a new obsario call on every GUI pass. The win check queues lateaye every pass while Status5.died equals the kill target and myTimer is above zero. TimerClass3 and TimerClass4 do the same with enemyLength. Those repeated Invoke calls probably deserve their own look, but mixing that into a readability pass would hide a behaviour change inside a cosmetic one. The method names passed as strings stay exactly as they are, so the reflection lookups still resolve.

Edge cases are limited. The 0f factors on the full-screen textures and the oversized 3f and 20f label extents still produce the same floats. The string literals such as "Hunt 6 Dinosaurs in 50 sec" and the customStyles indices stay the same. The other timer classes need the identical treatment so they keep matching each other. I'll sweep the rest of them for any leftover (float)Screen casts or base.Invoke calls.

There is no behavioural difference to test, so a check only needs to confirm the layout is unchanged. For a few screen sizes, the rectangles for the timer texture, objective label, win and fail overlays and the two buttons should have the same x, y, width and height as before. Pressing the continue button should still reset Status5.died to 0 and load two seconds later. The restart button should still set levelRestart and reload the current level. I'll also run each level once by hand to make sure the banner disappears and the win screen appears on the same delays.